On the manual connection page, a user can pick an .ovpn file, fill in a login and password, and press connect. Today nothing visible happens. No connection modal shows progress, and there is no way to answer a prompt or abort from a modal, so the flow feels broken. The manual page should show the same kind of connection modal as the address book, and it should carry the tunnel through to a connected state that the module's flyout toggle can then disconnect. An end-to-end test should cover this.

The manual mode view model builds its form entry and a ConnectCommand that depends on FormEntry.IsBusinessFormValid. Nothing in it listens to the connection's ShowConnectionModalHandler or CloseConnectionModalHandler, so a connection started from here never gets a modal of its own. The address book page shows the modal for its entries. I want the manual page to own a ConnectionModalViewModel, built from the connection, a logger provider, the message publisher and the popup manager. It should react only to events whose data.Source is ConnectionSource.Manual, so the two pages don't both pop a modal for the same connection.

The modal can ask for details again, such as OTP or credentials. Its reconnect callback therefore has to go back through the connection, for example ManualOpenVpnFileConnect for OpenVPN data. Abort maps to connection.Abort, and a cert hash answer writes into FormEntry.CertHash. Opening and closing the modal have to be posted to the UI thread because the handlers probably fire from elsewhere. Closing awaits the modal's own close before it removes the popup. The constructor gains the logger provider, the publisher and the popup manager, so its registration probably needs checking. The view also needs to exist as SslVpnManualModeView.

The test should go to manual mode through the flyout and check that the view renders. It turns off IsBrivavikConnection, picks the server's client profile, and enters the credentials. It waits for ConnectCommand to become executable and runs it. Then it asserts that a ConnectionModal popup appears and later clears, that the flyout's toggle switches to DisconnectCommand, and that the tunnel reports Connected. Last, it disconnects with the toggle and unloads.